The network test for swings does not prove that a real client swing reaches the other peers. It builds a swing message by hand and invokes the server's private receive handler through reflection. That skips the client's input, weapon switching and the melee weapon itself. The test avatar only carries a pistol and a rifle, so it cannot hold a hand at all. I want the test to drive a client player through its actual input: switch to a hand weapon, hold fire, and check that the swing reaches the other client and never comes back to the swinging client.

Today ServerShotsMissesAndSwingsReachTheOtherPeers fakes the client swing. It builds a MeleeHitState with the Sword and DoubleArmHit1 and invokes ReceiveMeleeHitEvent through reflection with Client(target). That only exercises the server's relay. Nothing in the client's input path, the switch to a melee weapon, or MeleeWeapon.Attack is involved. To go through real input, the test avatar needs a third weapon, a MeleeWeapon on a "Hand" object, which means a Melee entry in WeaponType. The tracer setup then has to pick only the RangedWeapon entries instead of casting every weapon. So the test can switch twice, from index 0 to 1 to 2, pressing SwitchWeapon 1 and waiting for currentWeaponIndex to reach each value.

Switching over the network is the tricky part. A client keeps asking for a switch until the server's callback confirms it, so input stops clearing switchWeapon on a networked client. The controller must then act only on the first input that asks, tracked with lastSwitchWeapon, or a repeated request would skip ahead. In the test I release the axis and step half a second between presses, so the second press counts as a new request and doesn't merge with the repeats of the first.

Holding Mouse0 calls Attack every frame. MeleeWeapon therefore needs a per-swing delay (AttackDelay); without it the relay would be flooded and the swing counts would mean little. I can't predict the exact number of swings, so the test first waits for two "swings Hand PunchLeft1" on a. After releasing fire and settling, it reads how many swings b logged for itself and waits until a shows that many. Then it checks b's count is unchanged, which pins down that the server doesn't echo the swing back to the swinging client.